The sound-cue helper's loudness argument is spelled `vol`, a terse abbreviation that reads poorly at call sites. It should be called `volume`. Every effect that sets a cue's loudness, including the sentry gun, fire orbit and vampire bat, must keep building and keep playing at the same volume.

In this file, three effects play a cue at spawn: the sentry gun, the fire orbit around the owner, and the vampire bat. Each passes its loudness as the named argument `vol: 0.5f` to `Visuals.Sfx.Cue`. C# binds named arguments by parameter name, so once I rename that parameter in `Sfx.Cue` to `volume`, every call that spells out `vol:` stops compiling. Calls that pass only the id and position, like the new card `OnAddCard` cues, are unaffected. Another effect that passes `vol: 0.35f` needs the same edit.

I could keep an overload or a second parameter that still accepts `vol`. That would leave two names for the same setting, and with optional parameters it could make overload resolution ambiguous. A clean rename that touches every caller is simpler. I am only changing the argument name, so the values stay 0.5 here and 0.35 in the other effect. The test is that the whole project builds and that these cues still pass the same volumes they did before.